Several sensor configuration setters report success even when nothing happens. When the sensor rejects a write, or when a queued request is skipped because its value is out of range, the caller still gets HS_SUCCESS. Callers have no way to tell that the setting did not take effect. These setters should report HS_FAIL in those cases. Separately, the input-use setter rejects value 4 when requests are queued, though that value should be accepted.

In the direct-write paths, the setters call WriteToSensor (for example with parameter 6 for the output variable) and update the cached field, such as outputvariable, configOutput1VariableMode, output2variable or configOutput2VariableMode, only when the call returns HS_SUCCESS. Then they fall through to an unconditional return of HS_SUCCESS. The queued paths are similar. They build a SensorUpdate with MessageType.WRITE and a ParamNumber of 9, 24 or 10, and add it to taskqueue only when the value passes a range check. Otherwise they skip the enqueue and still return success. So a rejected write and an invalid argument both look like success to the caller.

The smallest fix is to give each of those ifs an else branch that returns HS_STATUS.HS_FAIL. The existing success return stays where it is. Returning the WriteToSensor status directly would also work in the write paths, but it would not cover the queue paths, and using HS_FAIL everywhere keeps the contract the same across both. The cache-only-on-success behaviour stays unchanged. In the queued input-use setter (ParamNumber 9), the upper bound goes from Number < 4 to Number < 5, so 4 gets accepted. I should check that WriteInputUse, the non-queued branch, accepts the same range so both paths agree.

Tests should cover the following. A simulated sensor rejection returns HS_FAIL and leaves the cached field unchanged. An out-of-range value passed to each queued setter returns HS_FAIL and leaves taskqueue empty. Value 4 on the queued input-use setter enqueues a task and returns success. Callers that ignored the return value probably need a look, since they now get failures they never saw before.